The editing dialog crashes when it is opened with a model type that is not -1 but still falls outside the known model groups, for example another negative value or one past the end. Such values should be treated as an unknown tool, so the dialog opens normally.

Right now the constructor maps only iModelType == -1 to CONNECT_TOOL.UNKNOWN. Every other value goes straight into CommonDefine.ListModelGroup[iModelType]. A value of -2, or anything at or past ListModelGroup.Count, therefore throws an index exception while the form is being built. The comment even states that only -1 is special. Callers probably pass stored or converted values, so I can't count on them staying within range.

I'd rather widen the guard to a full bounds check than add more special cases or wrap the lookup in a try/catch. The check covers iModelType < 0 or iModelType >= ListModelGroup.Count, so -1 still maps to UNKNOWN and in-range indices behave exactly as before. I'll update the comment to match. A test should pin down -1, -2, 0, Count - 1 and Count: the first two and the last give UNKNOWN, and the rest give the matching list entry.